RowState currently carries many aliases for the same three states (MODIFY, Update, M, DELETE, Detele, 删除 and others). This makes the code inconsistent and leaves string names depending on member order. The enum should keep only Unknown, Add, Modify and Delete, with every caller using those names.

RowState declares Add, Modify and Delete once each. Around them sit many aliases with the same values, such as New, UnChanged, MODIFY, Edit, Update, M, DELETE, Detele, mDelete, 删除 and 无状态. A comment explains that each group is ordered so Enum.ToString's binary search lands on the member's own name. That is fragile, and because the enum is serialized through StringEnumConverter, the name written out depends on that ordering. The aliases also let callers spell one state many ways: this file's setOrderNum sets MODIFY, siblings use Update or M, and services filter on DELETE. Reordering the aliases would keep the trap, so I'm cutting the enum down to Unknown, Add, Modify and Delete.

The values 1, 2 and 3 stay the same, so numeric comparisons don't change. In this file I switch setOrderNum and its doc comment from MODIFY to Modify, and I do the same everywhere else any alias appears, or the build breaks. One thing still needs a look: stored JSON or other data that holds alias names as strings, because it will no longer parse. A test should check that setOrderNum on a row with no state and a changed number yields Modify, that a row with an existing state keeps it, and that Modify serializes as "Modify".